Tests can't get past zoom lookup windows. When code under test opens a zoom, a real modal list appears, so the run hangs or needs someone to click. The test application should be able to say in advance which code to pick in each zoom, by the list's first column, the same way it already scripts message-box answers, input text and chosen files. A zoom with nothing queued should simply be cancelled.

The test application already overrides CLE__APP's dialog hooks from queues: Risposte for message boxes, Input for InputBoxNew, FileScelti for file dialogs. The zoom window NTSZOOM now goes through the overridable App.ShowZoom, which by default calls ShowDialog. A test inherits that default, so a zoom blocks. I'm adding a Zoom queue of codes and overriding ShowZoom. When the queue is empty it returns Cancel, which mirrors Input giving back an empty string and lets Apri return Nothing. Otherwise it dequeues a code, walks dttZoom.DefaultView, and on the first row whose first column, trimmed, equals the code it calls frmZoom.Scegli(i) and returns OK.

I match on DefaultView rather than the table rows because Scegli indexes into DefaultView, so a sorted or filtered view stays consistent. If the code isn't there, the result is Cancel and the code is still used up. Tests should pin down three things: an empty queue cancels, a queued code ends up as drScelta, and an unknown code cancels.